The KaConnect converter's step that widens the DATEV header date range uses local names that don't say what the values are. The header's from/to dates and the fiscal-year start have "flow" names that don't explain where they come from. The row counter used for log messages is named as if it counted mutations. This makes the logic hard to follow and review. I want these values named after what they actually hold, in the same German style as the rest of the code. The converted output and log messages must stay exactly the same.

The method reads all lines of the first input file and parses the DATEV header from line 0. It then turns three header fields into dates with the "yyyyMMdd" format: DatumVon, DatumBis and WirtschaftsjahrBeginn. These are held in flowDatumVon, flowDatumBis and fiscalFlowDatumVon. From the third line on, it splits each booking row on semicolons and takes loadedRowValues[9]. It appends the fiscal-start year and parses the result as "ddMMyyyy". If that date falls before the fiscal start, it tries again with the following year. Dates greater than DateTime.MinValue are collected. Any other row gets a log entry that reports mutationRow as the line. Afterwards, the header's DatumVon or DatumBis is moved outward when the collected minimum or maximum lies outside the header range. The header is then written back, line 1 is copied, and the rest follows.

The problem is only readability. "flow" hides the fact that these two dates come from the header. That matters because the whole point of the block is to compare booking dates against the header range. fiscalFlowDatumVon is really the fiscal-year start, and the year rollover only makes sense once you read it that way. mutationRow has nothing to do with mutations. It is a line counter for the log message, and later it is reused to skip the first two lines when rebuilding the file.

So I rename flowDatumVon and flowDatumBis to headerDatumVon and headerDatumBis. fiscalFlowDatumVon becomes wirtschaftsjahrBeginn, matching the header field it is parsed from. mutationRow becomes zeilenNummer, which fits its existing comment about which line's date could not be read. I could go further. I could pull the year-rollover parse into a helper, or replace the counter in the second loop with lines.Skip(2) like the first loop uses. But either would change structure and invite behavioural questions. I keep this strictly to names, so the comparison logic, the starting value of the counter, and its reuse in the rebuild loop all stay as they are. Whether the number the log reports should match the physical file line is a separate question that may deserve its own look.

For edge cases, nothing moves. A failed TryParseExact still leaves DateTime.MinValue, so the fallback still kicks in for the year rollover. Rows whose date can't be read are still logged and skipped. An empty rowList still leaves the header untouched because of the Count > 0 guard. The comparisons stay strict: less than the header start, greater than the header end.

All four identifiers are locals of this method, so nothing outside it needs to change. The compiler will catch any reference I miss. I need to rename every use: the three TryParseExact calls on the header, the two in the loop, the log interpolation, the increment, both range checks, and the reset and skip condition in the final loop.

A test should confirm the output is byte-identical to before. It should feed a file whose bookings fall both before DatumVon and after DatumBis and check that both header fields are widened. It should include a date that only parses correctly with the next fiscal year, such as a January booking in a year starting mid-year. It should include a row whose column value doesn't parse, and assert the exact log text: "Aus Zeile …, Spalte 9, Wert … konnte kein korrektes Datum gelesen werden." with the same line number as before. It should also check that the first two lines are replaced or copied, not duplicated.